When application startup fails, the caller only gets a bare generic Exception carrying the message. The original exception type and stack trace are lost, so a missing settings file can't be caught or diagnosed as what it really is. Startup failures should propagate unchanged.

Today the catch in ApplicationSetupBase logs the failure with LogCritical and then throws new Exception(ex.Message). That drops the exception type, the inner exception and the stack trace. A FileNotFoundException raised while building, for example when the content root has no settings file, arrives as a plain Exception. I'll use a bare throw instead. Wrapping the original as an inner exception would keep the details, but callers would still have to unwrap it, and nothing is gained. While in here, I'll also dispose the temporary service provider built only to get an early logger. Because it gets disposed when the try block exits, the logger must be re-resolved from application.Services after BuildWebApplication so the logger kept after startup comes from a live provider.

The test should pin down the behaviour callers see. I'll point ExemploSetup at a fresh temp directory through --contentRoot and assert that ConfigureAndBuildApplication throws FileNotFoundException exactly, since Assert.Throws rejects a base Exception. That needs a using for the Example namespace. It should probably sit in the existing test next to the OpenAPI checks. I still need to confirm that a missing settings file really surfaces as FileNotFoundException in this setup path.